Script graphs such as the attacked trigger need to read an entity's current state, for example unit health, from the frame the game is showing right now. The scripting manager gives no direct way to look up one entity's state of a given type in that frame. Without it, these graphs cannot tell when a unit's health drops.

The scripting manager already has helpers that filter entities against the running simulation, such as ReturnOnlyValidEntities and ReturnCommanderIDOfFirstValidEntity. It also exposes MostRecentFrame. Nothing, though, returns a typed state object for one entity. A graph like Attacked has to poll health every frame and compare it with the last value, so it needs a short generic lookup. My plan is a method generic over T (constrained to class) that takes MostRecentFrame and calls FindObject<T>(entity) on it. It returns null when there is no frame or the frame holds no such state. Putting this on the manager keeps graphs away from the frame plumbing.

The null frame is the edge case that matters. Before the first frame, and after the test clears CurrentSimFrame, the lookup must return null and not throw. The test should move through frames with health 200, 150 and 100 and check that HealthDecreased fires exactly once. That shows health is read through this path and is re-read each time the frame changes.